Opening the save slot screen more than once makes the save slot button list grow with duplicate entries, because buttons that are reused get added again. After any number of refreshes, the list should hold exactly one entry per slot button, so later lookups by index stay correct.

In the loop over gameDataList, the code instantiates a new TG_SaveSlotButton only when saveSlotButtonList.Count is less than i + 1. Otherwise it reuses an existing button. It then sets SaveDataIndex and calls AssignGameData, and at the end of every iteration it appends the button to saveSlotButtonList. On the first call every button is new, so the list is right. On a second call the reused buttons are appended again. The list then holds duplicates, and the Count check no longer lines up with the real number of buttons.

The simplest fix is to add to the list only in the branch that instantiates, since that is the only place a new button comes into existence. Deduplicating with a Contains check would hide the cause and cost a scan per slot. A test should refresh the screen twice with the same data and assert that the list count equals the number of data entries. It should also check that a later refresh with more entries appends only the new buttons.